When the AI robot window closes, it keeps listening for quantization login and re-login events, and its timer keeps running. Closed windows then react to logins and stay in memory. Closing the window should fully stop both.

The OnClosed override in this view model already publishes ExecuteClose, saves the user config and clears pop windows before calling base.OnClosed. It never undoes the subscriptions to QuantizationLoginMessage and QuantizationReLoginMessage on the IEventAggregator. It also leaves m_timer alive. So the handlers OnQuantizationLogin and OnQuantizationReLogin probably still fire after the window is gone, and the aggregator and timer keep the view model reachable. Depending on whether the subscriptions are weak or strong references, that is anything from wasted work to a real leak.

My fix is to unsubscribe both handlers in OnClosed through the same IoC.Get<IEventAggregator>() lookup. I will dispose the timer by copying m_timer into a local, nulling the field and then disposing the local with a null check. That way a tick racing with close sees null, and a second close or a close before the timer exists does not throw. All of this runs before base.OnClosed.

A test should close the view model and then publish both messages. It should check that neither handler runs and that no timer callback happens afterwards.